When a weather report contains no line with " AM " or " PM ", the loop that searches for the issued time never ends cleanly. It relies on an out-of-range call throwing into the catch block. The search should instead stop after the last line and simply report that no issued time was found, without using an exception to get out.

Today the loop takes each line with SubString_Mid from iPos up to the next g_LF after iPos + 1. Then it sets iPos to the index of the next g_LF plus one. On the last line, IndexOf returns -1, so the length passed in goes negative. After that iPos wraps back to 0, and nothing stops the loop until something throws. That is how it reaches the catch block. The last line itself is also never checked properly, because its length is computed from -1 rather than from the end of the report.

I will compute the line end myself. If iPos is already at or past the end, or no further g_LF is found, the line runs to sReport.Length. The loop condition also needs iPos > 0 and iPos < sReport.Length, so it stops when the search for the next g_LF comes back -1 (which leaves iPos at 0) or when it runs off the end. When nothing is found, bFound stays false, and the existing if (bFound) branch is skipped as before. Tests should cover a report with no AM/PM line, one where the match is only on the final line with no trailing LF, and one with a trailing LF.